Voucher class groups and voucher class ledgers only work when they hang under a loaded Masters object. Reading the account group or ledger depends on the parent's in-memory collections, and saving goes through the old SQLFactory helpers. Used anywhere else, the lookups fail, and saving bypasses the view layer the rest of the data access now uses. Both entities should look up their group or ledger directly from the stored tables and save through their own view. They should still pass the new record's key on to the base save, so they work on their own and match the other entities.

Today the ClassGroup getter on VoucherClassGroup reads View.ClassGroupID from mData. If it is not ZERO_VALUE, it casts m_MasterParent to Masters and indexes into its AccountGroups collection. The ClassLedger getter on VoucherClassLedger does the same with Masters.Ledgers. Saving in both classes calls InternalSave. InternalSave hands mData to SQLFactory.UpdateOrAddVoucherClassGroup or UpdateorAddVoucherClassLedger, takes the returned string as the key, stores it in ClassID and returns True, or False on an empty string. Save then passes ClassID to MyBase.Save inside one DBStart/DBRollback transaction.

The trouble is the coupling. The getters only work when the entity's master parent really is a Masters instance with its collections populated. Otherwise the CType throws or the indexer misses. The saves go through SQLFactory, which builds SQL from the raw data array rather than through the view objects. I want the entities to stand alone: fetch the referenced row by id and persist themselves through their view.

For the getters I construct an AccountGroupView or LedgerView and call GetByPrimaryKey with the stored id, casting the result to IAccountGroup or ILedger. The ZERO_VALUE check stays in front, so an unset reference still yields Nothing. An id that no longer exists probably comes back as Nothing from GetByPrimaryKey; that needs a quick look to make sure it does not throw. I could keep a cached lookup on the parent when one exists, but two paths would hide bugs, so one direct lookup is simpler. For the save, mView.UpdateBaseView(Me) writes the record. Afterwards I read PrimaryKey. A positive key becomes the string InternalSave already works with, and anything else becomes "". That keeps the existing contract: a missing key leaves ClassID unchanged and InternalSave returns False. Save, the transaction and the reset to NO_ID_VALUE in the ledger class stay as they are, and only the comments naming SQLFactory need rewording.

ClassID has to be a field each class owns, so I declare a private Integer on each. Assigning the string cSQL to it relies on the implicit conversion this file already uses. I need to check that no other partial of these classes, and no shared base, already declares a ClassID. A duplicate would not compile, and a base-level one would be shadowed. I also need to confirm that mView on both classes is the right view type and that UpdateBaseView refreshes PrimaryKey on insert. If it only does so on update, a new record would report no key. The SQLFactory methods for these two entities may become unused and can probably go, after a search for other callers.

One subtlety: on an update of an existing row, PrimaryKey is already positive before the write. So a write that silently does nothing would still return True. SQLFactory's result reflected the statement outcome more directly. I accept that as long as UpdateBaseView raises on failure, which the surrounding Try/DBRollback then catches.

Tests should pin down four things. Saving a new group or ledger yields a positive key, and MyBase.Save receives it. The getters return the right group or ledger for an entity with no Masters parent. A ZERO_VALUE id returns Nothing. When the write produces no key, InternalSave returns False and ClassID keeps its previous value.